When the CompuTrainer console process is started with only a serial port, which is what Connect does, it gets an empty command line. The port never reaches CTConsole.exe, so it cannot open the right device. A single argument should be passed through just like several arguments are.

Right now the ProcessStartInfo for CTConsole.exe sets Arguments only when args is non-null and args.Length is greater than 1. Otherwise it uses an empty string. Connect passes just the port, so it always falls into the empty case, and the comment there even records that behaviour. This is an off-by-one in the guard. Any call with exactly one argument silently loses it. That is probably why connecting to a specific port doesn't work.

I'll change the condition to args.Length > 0 and keep the string.Join(" ", args) join, so zero or null args still give an empty command line. I'll also rewrite the comment to say that arguments are passed whenever at least one is given. I'm not touching the process-overwrite behaviour noted further down; that is a separate concern. A test should check that the Arguments value built for a single port argument equals that port string, that multiple arguments are still space-joined, and that null and empty arrays give "". Other callers that relied on single arguments being dropped still need a look.